On Mono, the subgrid detail form's climate temperature boxes (amplitude, average, RMS, digital) stay empty or wrong instead of showing the edited subgrid's climate values. They should show the current subgrid's values in the chosen units, matching what Windows displays.

Each of edtTamp, edtTavg, edtTrms and edtTdig is bound with a plain Binding, with formatting enabled, to a path two members deep on subGridBindingSource, such as "Climate.Tavg.celsius". Only Trms uses a fixed unit, kelvin. According to the notes on the existing nested-binding helpers, Mono's BindingSource reads a nested object once, when the member is first bound. A path through Climate and then a temperature object therefore probably resolves against a stale or missing item and never follows the subgrid the dialog receives.

I want one place that handles this for every nested Text binding, not a fix repeated in each form. So I'll add an AddNested extension on the control bindings collection, next to FollowNestedBindings and the shared reread logic, and use it for all four fields. It still needs to keep formatting enabled, as the current bindings do. A test should open SubGridDetail with a SubGridItem, show it, and check that edtTavg's text equals Climate.Tavg.GetValueInUnit(ViewOptions.Instance.TemperatureUnits).ToString().